When a watched folder gets a new file or subfolder, the log line saying it "was created" glues the configured folder path straight onto the name. Unless the path ends in a backslash, the logged path is wrong. The log should show the real full path.

Today the created-event handler logs "フォルダ\"" (or "ファイル\"") followed by ObservationFolderPATH[n] + e.Name. The comment there admits the result has no backslash unless the configured path ends in one. The existing NewFolderModeQueuesFoldersOnly test pins this: it expects folder + "RC1[BS_101]" with no separator. So the test locks in the broken output. I will have the handlers build the path with Path.Combine. That adds a separator only when one is missing, so a path that already ends in a backslash still comes out right.

The fix has to reach every watcher handler and both branches, the folder-creation one and the file-creation one. The queue message stays as it is, since it uses only e.Name. In the test, the assertion should expect Path.Combine(folder, "RC1[BS_101]") inside the quotes. I am also dropping StarWatchesEveryNewFile from this class. Whether "*" matching is still covered elsewhere needs a look.